Exporting reviewed tables ignores which tables the reviewer included and in what order: it writes every prepared table from every document. The export receipt also lists every document, even ones that contributed nothing, and a plain single-case split export gets no receipt at all. I want the exported workbook to contain only the included tables, in the session's order. The receipt should list only the documents that actually supply a table, with each table pointing back to its real document. Every reviewed-table export, project or not, should produce a receipt and optional recovery file.

Today `Export` splits into two paths. When there are several inputs and a project, it calls `ExportArchiveService.ExportArchive`. It builds table origins from every input's `Prepared.Tables` and remaps case positions to dense indexes. It produces evidence by briefly swapping `first.Job.Source` to the output path and restoring it in `finally`. Otherwise it calls `SplitExportService.ExportSplit` with all tables of all inputs. The completion is built from `inputs.Length`, the proof and a receipt that is null on the second path. Neither path reads the session's included set or order. That is the root of the problem: the reviewer's selection in `resumed.Session` never reaches the export.

I will replace both paths with one publishing routine. `TableSessionStore` gets a small `Selection` helper that returns the 1-based numbers of included tables in `state.Order`. `ExportOriginal` there will use the same helper, so both exports agree on what "selected" means. `ReviewedTableBatch.Combine` receives the sources and that selection and gives me the workbook bytes, the original bytes, the code entries, the table origins and the input index of each table. I could have kept the archive service and filtered its origin callback. But it expects all inputs, and it needed the source-swap trick for evidence. Building the `ExportArchiveRecord` directly from the combined result is simpler, and it lets the non-project path get a receipt too.

The only thing that still varies is document order. I pass a `rank` function: identity by default, and case document position when there are several inputs in a project. Owners are the distinct input indices of the selected tables, ordered by rank. The receipt lists only those owners, and each origin's document index is the owner's position in that list. A document whose tables were all excluded therefore disappears from the receipt rather than leaving a gap. The primary source and fingerprint come from `owners[0]`. I should check what `Combine` does with an empty selection, because `owners[0]` would fail there. The review status is "reviewed" only when every input is reviewed.

Publishing follows the usual staged pattern. I validate the store root and output, and require a `.xlsx` name that does not exist yet. I check the license status per input. Then I write to a fresh staging directory beside the output. A recovery file goes under `Recovery` only when the export is reversible and `combined.Entries` is non-empty. Before the move I run `beforePublish`, revalidate the case, and re-fingerprint both the staged workbook and the sealed recovery file. Only then does `File.Move` commit. If recovery-index registration fails after commit, the export is not undone; the status becomes "registrationPending" with a warning. Finally `ExportArchiver.FinishConfigured` stores the receipt.

Cleanup in `finally` always removes the stage. It deletes an uncommitted recovery file only if its hash still matches the one I wrote, so a file replaced in the meantime is left alone. `ReviewedTableExportCompletion` now carries the output path, recovery path and status, mode, table count, archive and warning. Its definition and every caller need updating to that shape. The second `Validate` after publishing stays in `Export`.

Tests should pin down several things. The workbook holds exactly the included tables, in session order. The receipt inputs are only the owning documents, ranked by case position. The origin indexes point into that shortened list. No recovery file is written when there are no entries or the export is permanent. An existing output path is refused. Tampering with the staged file through `beforePublish` aborts the export and leaves no output and no stray recovery file. A failed registration still returns a committed export with the warning.